Across the data-access classes in the Talratix.Data namespace, several local variables have names that say nothing about what they hold, or mislead: `ec`, `arrcono`, `xi`, `who`, `who2`, `pk` for an INSERT statement builder, `rootNamespace` for a nested type, `odx`, `pix`, `tobject`. This file's column-building loops and code-value lookup are among them. The names slow down anyone reading or maintaining this reflection-heavy code and invite mistakes. These locals should get descriptive names that match their role. Behaviour must stay exactly the same.

In this file, two loops build `Column` objects from the static properties in `codeProps`. The first leaves the code values empty. The second fills them through `GetCodeColumnData`. Both loops store each property's name in a local called `ec`. That value is the column's friendly name: it is passed to `GetColumnDBName` to get the database name, to `GetCodeColumn`, and it becomes the second argument of the `Column` constructor. Further down, in the `_AccountNumberGroup` code-values lookup, the array of four `string` types passed to `GetConstructor` is named `arrcono`. Neither name tells a reader what the value is, and this block is reflection-heavy enough without opaque names on top.

The cause is naming alone, not logic. I rename `ec` to `friendlyName`, since that is what the property name stands for and it matches the `Column` parameter it feeds. I rename `arrcono` to `types`. The other classes I touch use `columnFriendlyName`, `constructorParamsType` or `types` for the same roles, so on the file level I pick names that read well next to `name`, `codeColumn` and `codeArgs`. I could pull the two nearly identical loops into one shared helper, and the code plainly suggests it. I hold back on purpose. This is a pure rename pass across many files, and merging the loops would change structure and widen what reviewers must verify. That can be a separate change.

Edge cases are about scope, not runtime behaviour. Each renamed local is declared inside its own loop body or `if` block. The new names must not shadow or collide with anything already in scope. `name`, `codeColumn`, `codeValues` and `col` are already used, so `friendlyName` and `types` are chosen to avoid them. I should still check that no field or parameter in the enclosing methods is already called `types` or `friendlyName`. Every use of the old name must change, or the build fails, so the compiler catches anything missed. The comments around these blocks describe behaviour, not variable names, so they need no edits.

The same kind of cleanup goes into the sibling entity classes: `xi` becomes `col`, `rootNamespace` becomes `codeValuesType`, `invoker`, `odCode` and `tobject` become `instance`, and `pk` in the INSERT builders becomes `sb`. The Oracle command builder gets the same `sb` rename. I will search the remaining entity files for the same pattern so the naming ends up consistent across the project.

Since nothing in the logic changes, the main check is that the solution compiles. Beyond that, I want a test that pins down current behaviour of the table-building methods for one entity. It should check that each `Column` has the expected database name, friendly name, type, size, precision and scale. It should check that the code-values variant still fills `CodeValues` for code columns and skips empty lookups. That guards this rename and any later move to merge the loops.